In the method that looks up food materials, the query builder for the foods still left unresolved is named `sb2`. The name says nothing about what it holds, so readers must read the whole SQL to learn its purpose. Please give it a name that describes the query for the remaining IDs. The behaviour, the SQL text and the returned rows must stay exactly the same.

When `remainingIDS` is not empty, the method builds a second query in a StringBuilder called `sb2`. The first half of that query repeats the default cost-card lookup, and the second half adds each remaining food's own material at quantity 1 in its base unit. The result is run through `DBUtils.ExecuteDynamicObject` and replaces `dyn`. The name `sb2` only says it is the second builder, which is unclear next to the comment explaining the query. Naming it after `remainingIDS` ties the builder to the condition that guards it and to the IDs it filters on.

I considered bigger clean-ups, such as dropping the StringBuilder and passing the interpolated string straight to `ExecuteDynamicObject`. That would change more than the task asks, so I am keeping this to a rename: the declaration, the `AppendFormat` call and the `ToString` passed to `ExecuteDynamicObject`. The builder is declared inside the `if` block, but I still need to check that no other local called `remainingSql` is in scope in the method. Nothing outside the block can refer to it. A test only needs to confirm that the SQL executed and the rows returned in the remaining-IDs path are unchanged.